Images inserted into the RTF output can still spill off the page. Today only an image's longer side is checked against the page. A landscape image is fitted to the editable width and a portrait image to the editable height, but the other side is never checked. On a page whose editable area is shorter than it is wide, a nearly square image can end up taller than the page. Separately, images that go through the resize step sometimes come back broken and fail later when they are drawn or saved. Every inserted image should fit the editable page on both sides and stay usable.

Both scaling places compute `percSridentamento` the same way. They look at `GetImageSizeTwips` (or the image size) and pick the dominant side. If `size.Width >= size.Height` they compare against `EditablePageWidth`, otherwise against `EditablePageHeight`, and shrink by that single ratio. The aspect ratio is kept, so fitting one side says nothing about the other side. An image fitted to the width can still be taller than `EditablePageHeight` whenever the page's editable area has a different shape from the image. Rewriting the branch logic would duplicate the problem in both places. The simplest fix is to keep the existing dominant-side factor and then clamp it with Math.Min against both page ratios, `EditablePageWidth / size.Width` and `EditablePageHeight / size.Height`, in each of the two methods. When the image already fits, both ratios are at least 1 and the factor stays as before, so nothing is enlarged. The divisions are done in double, so a zero side gives infinity rather than an exception and Min ignores it. The truncating int casts remain, and a tiny image can still collapse to a zero side.

The broken images come from the resize path. There, `bmp` is saved to a MemoryStream inside a using block and `Image.FromStream` is called on it. GDI+ requires that stream to stay open for the image's whole lifetime, so disposing it at the end of the block leaves `resultImage` pointing at a closed stream. I'll drop the using and let the stream live with the image. A MemoryStream holds only managed memory, so leaving it undisposed costs nothing beyond normal collection. Copying into a new Bitmap would also work, but it adds another full image copy.

A test should use a page whose editable width exceeds its editable height and a slightly landscape image whose height, once fitted to the width, would overflow. It should assert that both resulting sides are within the editable dimensions. It should also cover a small image that must stay at factor 1. Finally, it should save or draw the returned resized image after the method returns, to confirm it is still readable.